The project no longer compiles cleanly because the plain name `Encoding` in several files no longer reliably means the framework's text encoding. Every text-to-bytes and bytes-to-text conversion must keep using the framework's encodings, with identical output, so existing signatures and hashes stay valid.

Right now `LicenseFileVerifier` writes `Encoding.UTF8` when it builds the "license/" message and in its `Utf8` helper. The same unqualified name appears in the gate, the fingerprint, the update feed, the sign-off digest, the KDM and device-certificate code, the Keygen client and the MXF reader. Something in scope probably now also answers to `Encoding`, such as a project namespace segment or type. That makes the simple name ambiguous or bind to the wrong thing.

I could add a `using` alias in each file or rename whatever clashes. An alias still depends on each file's usings. A rename reaches further than I want. Writing `global::System.Text.Encoding` at each call site binds to the framework no matter what else is declared, so I use that everywhere the name appears, in the other files as well as this one.

The calls themselves stay the same. UTF8, ASCII and BigEndianUnicode must give byte-for-byte the same results as before. A test should check that existing signed fixtures still verify, and that the hashes and fingerprints are unchanged.